When a folder pair is added in System Settings, for example on the first start, the where-used information for the files in that pair stays empty. A part then lists none of the assemblies that reference it until the reference table is rebuilt some other way. After a pair is added, the user should be asked whether to update the reference table. If they answer Yes, where-used should reflect the new folder right away.

The where-used list for a part comes from the reference table, which the earlier data test filled by hand through ReferenceDB.Add with the assembly's relational file list. Nothing in the settings flow appears to do this when the folder list changes, so a new pair probably leaves the table without its documents. I want a change to the pair list to raise the MESSAGE_UPDATE_REFDB prompt and, on Yes, scan the added pair and record its references. This is better than rebuilding silently, because a scan can be slow on a large source folder and the user should be able to decline. It also belongs in the settings path rather than at search time, since where-used is read straight from the table. The question should probably come only when the pair list really changes, not on every OK.

The test needs to drive the real first start. The System Settings window opens by itself. I add a pair row to ListView_SearchManager and move listBoxContents to its last page, because on first start OK only works from there. Then I accept, and click Yes on whichever dialog offers it. It should check two things: that the update message was seen, and that bolt.sldprt's GetWhereUsedList is exactly frame.sldasm, whose file contains a ref line. The reference data lives in the SQLite file, so the main-form helper's Keep should also preserve SQLite.FilePath so the user's cache is put back afterwards.